The launcher has no way to change settings and never asks a first-time player for their region. Players need a settings screen to pick language, game folder and download threads, and to repair the client. A first start should ask for the region before anything loads. Settings must stay untouched while a download runs.

Today the main window's Loaded handler only calls _vm.Start(), and the header clicks only open links, so a first-time player never picks a region. I need two dialogs, one to choose the region and one for settings, opened from this window. For the region, the Loaded handler should check _vm.IsFirstStart and show the region dialog modally, owned by this window, before Start runs. ShowDialog blocks, so the region is confirmed before the view model starts and uses it. I'm keeping this in the window rather than in the view model because the view model stays free of UI and can be tested headless.

The new Settings_Click opens the settings dialog modally. It returns early when _vm.State is GameState.CAN_CANCEL, because changing the folder or client in the middle of a download would break that download. Save, cancel and repair live in the dialog and the view model. Tests should check that Save stores and applies the language, path and threads and moves the state to NEED_INSTALL for the new folder. They should also check that Cancel restores the language and that Repair fetches only the damaged file.